Aura classes such as the flag-based stats change aura depend on a client-only base class, so their game logic is tied to the client. The same aura behaviour should be buildable on client and server alike, with client visuals still attached.

Today FlagBasedStatsChangeAura derives from ClientEntityAuraBase. It builds its FlagBasedStatsChangeAuraState from the override state or from info.GetStateArgs. That base probably carries client-side concerns such as visuals, which is what keeps this class and its peers from being shared. Several peers (damage over time, elite, enraged) move into Shared.Aura and now derive from EntityAuraBase. The client registration now wraps every created aura with WithVisuals. So visuals no longer need to come from the base class, and I can switch this aura to EntityAuraBase too, with the same constructor arguments. I am leaving it in Calratec.Entities.Auras and registered on the client under "auratype:flag_based_stats_change" for now, rather than moving it into the shared list.

I still need to check whether ClientEntityAuraBase did anything besides visuals that this aura relies on. I also need to confirm that visuals are not applied twice once WithVisuals wraps it. A test should create "auratype:flag_based_stats_change" through the client registration. It should check that the aura gets visuals once, that override state wins over the context args, and that the per-instance _statModifierId still tells each aura's stat modifier apart.